When a shift is closed, the cash difference is computed as counted cash minus the cash taken in during the shift, ignoring the opening float. Every shift that opens with a float shows a false surplus. Closing should count the float as part of the expected cash, both in the stored difference and in the message shown to the operator.

Today the operations manager sets the difference in CloseShift to physicalCash minus current.CashTotal. That only makes sense if the drawer starts empty. When a shift opens with a float, the counted cash includes that float, so the stored NumerarioDiferenca is too high by exactly the OpeningBalance. The close message in ShiftManagementForm has the same flaw: it reports CashTotal alone as "Numerário esperado". I will fix both so the operator sees an expected figure that matches the difference. The manager will subtract OpeningBalance as well as CashTotal, and the form will show OpeningBalance plus CashTotal as the expected amount. I will not store a new expected-cash column. SALDO_FECHO stays as it is.

Some tests currently assume the float is counted as a surplus, and they need new expectations. In the ERP case, a count of 2200 against a 1000 float and 1280 in cash should give -80, not 920. The UI test should count 7000 against a 5000 float and 2166 in cash. It should then check that the message shows an expected 7166 and a difference of -166, and that the counted 7000 and the difference are persisted.